The subtitle list's mouse wheel only responds while the cursor's x position is below the scroll area's height, not its width. In a wide window the wheel does nothing over much of the list. In a tall window it reacts even past the list's right edge. The wheel should work exactly while the cursor is over the list's width. Separately, the scroller should stop listening to its message events once it is destroyed.

UpdateWhenMouseScroll reads Input.mouseScrollDelta.y. It bails out when that is zero or when Input.mousePosition.x is at least GM.ScrollSize.y. The comment even admits the x coordinate is being compared against the scroll height, which looks like a plain axis mix-up. The bound should be GM.ScrollSize.x, so the guard means "cursor is left of the list's right edge." I'm keeping the test as `>=` and keeping the early return on a zero delta. The rate step, 1f / GM.SrtUnits.Count * scrollVal * scrollSpeed * Time.deltaTime, stays as it is. The comment gets rewritten to describe width rather than height. A test should open a wide window, put the cursor past the old height-based bound but still inside the width, and check that a wheel step moves the scroller bar's handle.

OnDestroy currently returns when not initiated and otherwise does nothing. Every handler hooked to MsgCenter stays attached after the object is gone, so static events can call into destroyed components. I'll unsubscribe LoadSRTGMCEvt and BtnAddGMSuccessEvt, which share MsgCenter_LoadSRTGMCEvt. I'll also unsubscribe WindowResizeEvt, BtnClearGMCEvt, BtnFUpGMCEvt, SelectEvt and RecordFinishEvt, mirroring what BindEvt probably subscribes. The initiated guard stays, since nothing was bound if initiation never ran. The other UI components need the same cleanup, and I should double-check that each list matches its binding.